Each phone test class (login, home, reward, recipient, send) carries its own copy of the same login-screen label tables, the host field, and the See, Answer and member-lookup helpers. Some also copy the log-in-to-home routine. The copies drift, and the send tests already have an extra flag entry. I want one shared definition that every test class uses, so a fix to the wait logic or a label lands everywhere at once.

Today LoginTests declares its own Flag, Enter, Arc, Pw and Go arrays. It also has a private Host field, a See helper that waits until the screen shows the text and no loading dialog is over it (an alert is allowed), an Answer helper that calls See and then presses a button, and M, which looks up a member in the server store. HomeTests, RewardTests, RecipientTests and SendTests repeat these almost word for word. RecipientTests and SendTests also repeat a LogIn(lang, arc) that goes from the language page to the home tile. I am moving all of this into the PhoneTest base class as protected members. Each class then only keeps what is truly its own, such as Open, T and Page here, and Next and Yes in RecipientTests.

The base Flag takes the longer SendTests form with "a0029.png". The other classes only index up to 3, so the extra entry changes nothing for them. Home also moves to the base class because LogIn needs it. One thing to check: the existing OpenLogin(Host host, …) parameter now hides the protected host field. That is harmless but worth keeping in mind. Nothing here changes what a test does, so the check is simply that the whole suite still compiles and passes as before.